The FormService partial files have built up unused `using` directives for namespaces that nothing references, and one of them also carries a nested record, `MaterializedInvoiceSave`, that appears to be dead. This clutter hides what each part actually depends on. The goal is to remove it while leaving behaviour unchanged.

In this FormService partial, the imports include RalroRen.Web.Data, RalroRen.Web.Providers and RalroRen.Web.Reports. It also declares an internal nested record, MaterializedInvoiceSave, holding an InvoiceDraftSnapshot and a dictionary of long-to-long NativeIds. The record is probably no longer constructed anywhere, and that is likely why those imports are still here, since InvoiceDraftSnapshot probably lives in one of them. Before deleting the record I need to search the project for MaterializedInvoiceSave, including any other partial declaration of it, because it is declared partial.

The other FormService partials have the same kind of stale imports, such as Barcode, Cepik, Files, Security and Reports, so I'll trim those in the same pass. I'm choosing to delete these imports outright rather than suppress the unused-using warnings, because each removal is checked by the compiler. SubmitChildEventAsync also looks like it only needs to be internal, which is worth checking against its callers.

The test is simply that the build passes with no new errors and the existing form tests still pass. That shows no removed namespace was actually needed.